The proxy and weak-pointer wrappers in the Revit UI interop layer call into Module1 helpers whose names say nothing about what they do. HasRuntimeFlag is what lets a finalizer free an owned native object directly when no hospice is available, but the name suggests an arbitrary flag check. GetReferenceable is really just a cast to the referenceable base. Elsewhere, single-letter helpers such as fwf or gbg appear. Maintainers reviewing finalizer and cleanup paths need these calls to read for what they mean. The behavior must stay exactly the same.

Right now every owning proxy's finalize/dispose path has the same shape. If a live application is present, the owned pointer goes to the DiscardedObjectsHospice through a type-specific Discard call. Otherwise, if Module1.HasRuntimeFlag() returns true, the object is destroyed in place. The weak-pointer classes allocate an 8-byte link with Module1.@new, pass the target through Module1.GetReferenceable, hand it to SetProxyReference, and store it in m_weakPtr. Both helpers do the right thing, but their names hide their purpose. HasRuntimeFlag is really the gate that decides whether freeing on the finalizer thread is allowed. GetReferenceable only views the pointer as a ReferenceableClass, so it should not read like a lookup.

I'm renaming these to MayFreeOnFinalizer and AsReferenceableClass. Each name now states the question being asked or the conversion being done. I thought about adding comments at each call site instead, but the pattern repeats across ModScope, PlugInManagerUI, SelectionUIOptions, ThinLinesOptions and many more wrappers. Fixing the name once is cleaner than annotating dozens of copies. The same pass should also handle the opaque helpers in other files: fwf, fwe, gbg and gbu become DestroyFedRampSupportWeakPtr, DestroyIfcExternalServiceUIWeakPtr, DiscardFedRampSupportService and DiscardIFCExternalServiceUIData. Comments that mention the old names, like the note about the 1u argument, must be updated too.

This is a pure rename, so nothing about call order, arguments or branching changes. The hospice branch still runs first, and the direct free is still the fallback. In PlugInManagerUIWeakPointer, a null target must still skip the cast and produce a link that points at nothing. The declarations in Module1 need renaming too, and every remaining caller in the files I haven't opened yet has to be updated. A project-wide search for the old identifiers should come back empty, otherwise the build breaks.

Tests should show that behavior is unchanged. Finalizing a proxy while an application exists should still route the object to the hospice. Finalizing without one should still free it only when MayFreeOnFinalizer allows it. Weak-pointer setup should still link to the same referenceable object, and a null target should still produce an empty link.